When an Invoice row in the formula form has a quantity (Few) of zero, the line-value calculation fails because the discount is divided by Few. Such rows should count as zero value instead of breaking the formula computation.

The line value is computed as Few times the quantity (price minus DiscountValue divided by Few), and that result is then divided by the unit factor num6. Distributing the multiplication gives the intended (Few*price − DiscountValue)/factor. But the inner term divides DiscountValue by Few. With Convert.ToDecimal values, a Few of 0 throws a divide-by-zero error instead of yielding something harmless. A row with no quantity logically contributes nothing, so I want num to be 0 in that case.

I'll guard the expression with a ternary on Few == 0 rather than rewriting the formula as Few*price − DiscountValue. The rewrite would give −DiscountValue/factor for a zero-quantity row that carries a discount, which is a negative value for an empty line. That isn't what I want. A zero check keeps the existing arithmetic for every nonzero row. num6 being zero is a separate divisor that still needs a look. A test should cover Few 0 with a nonzero discount giving num = 0, and the documented 10/5/20/1 case still giving 30.